The bill page code refers to bill kinds from other lines of business: retail sale and retail return, transfer-out, sales outbound notice and outbound, batch and manual edits, assembly and its return, completion receipt, receipt and its return, issue return, and the consigned-processing and gold-material bills. The BillType enum in this edition has no members for any of these, so the page does not compile. The enum needs members for them, with descriptions and distinct numbers, so the page builds and can tell these bills apart, even though this edition has no bill or posting logic for them yet.

The bill page reads GetBillType() and compares it against BillType.Asport, SaleRetails, SaleRetailsReturn, BumAssembly, BumAssemblyRet, BatchUpdate, HandUpdate, CompleteReceipt, Receipt, ReceiptRet, SalesOutboundOrder, SalesOutbound and IssueReturn. It does this in the list that decides when to fill in customer goods codes, in LoadNeedInvoiceR, and in the switch that sets up user-defined fields. The enum here has none of those members, so those references fail. I am also pointing the page's sale, return, order and other-out checks at the names this enum already uses, SaleBill, SaleBackBill, SaleOrderBill and OtherOutBill. I could strip those branches out of the page, but that would break the retail and assembly behaviour the page is meant to have. It is better to declare the kinds in their own region of the enum, even with no bill class behind them, so the page keeps its shape.

The numbers have to avoid every existing value. The region ends with InitARBill = 998, and extension bills start at 1000. I am putting these in the 203–209 and 312–322 ranges, and I still need to check that none of them matches a value already in the enum, because duplicates would make switches ambiguous and would break EnumDescription lookups. Each member gets an EnumDescription with its Chinese name and its own number. A few members, the consigned-processing and gold-material bills, use Chinese identifiers. That is unusual, but the name is all the page needs. A test should confirm that every BillType value is unique and that each new member's description and number match its value.